The server is about to refuse any request whose timestamp (Unix seconds) is more than five minutes away from its own clock, so a signature captured once cannot be sent again later. The mobile-connect tests still sign every request with one fixed timestamp, 1700000000, which falls far outside that window, so every signed call would be refused and the suite would fail. The tests need to sign requests with the current time. They also need to show that a correctly signed request with a timestamp an hour old is refused, and that ordinary signed calls still succeed.

Right now the test class keeps a single constant, Timestamp, set to "1700000000". Signed uses it both to compute the signature through Sign and as the X-Request-Timestamp header. UnauthorizedCallsAreRefused passes it through InlineData and also signs it whenever no signature is given. CallSignature.IsValid is gaining a check that parses the timestamp and rejects anything more than 300 seconds before or after UtcNow. A constant from long ago will always fail that check, so the constant has to go.

I'll compute the timestamp at the moment each request is built, using DateTimeOffset.UtcNow.ToUnixTimeSeconds(). A newer constant would only break again later. Injecting a clock into CallSignature would mean changing its interface just for the tests. InlineData only accepts compile-time constants, so the theory can't take a computed string. Instead it takes an age in seconds as a long?, and the method turns that into a timestamp relative to now. A null age still means no timestamp header is sent. In that case the signature is computed over the current time, so the only reason for the refusal is the missing header.

The new row is the case that matters most: age 3600, no explicit signature. The request carries a signature that is valid for its own timestamp, so only the time window can refuse it. The bad-signature row and the all-zeros QR id row use age 0, which keeps each failure tied to its own cause rather than to the clock. In Signed I read the clock once and use that value for both the signature and the header. If the second ticked between two reads, the signature would not match the header, and the test would fail for the wrong reason.

A small shared helper for the current seconds keeps Signed and the theory consistent. The other signed tests then show that fresh requests are still accepted. The server is also switching to comparing the signature in constant time. That should not change which requests are accepted, so the existing rows cover it without new data.